Several list models (receipt body, WIM penalty, exempted vehicle list, lane direction) each override the five audit properties after AddedBy only to hide them from JSON. That boilerplate is repeated and easy to get wrong. Hiding those columns should be a single per-class switch.

Today the base model in the Admin models namespace declares AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate as virtual. Every list whose page counts no audit columns after AddedBy overrides all five with pass-through getters and setters, only so it can put Newtonsoft's JsonIgnore on them. ShowReceiptBody, LaneWimPenlty, ShowExemptedVehicleList and ShowLaneDirection each carry that same block, and a new list could easily miss one of the five. Newtonsoft already honours ShouldSerializeX methods, so I add one per audit property to the base class. Each reads a single virtual SendsAuditColumns, which is true by default and marked JsonIgnore so it never appears in the output. Each subclass then overrides that one flag to false.

The five ShouldSerialize methods are public and virtual. Newtonsoft probably picks them up through reflection. They could still show up elsewhere, for example in a ClassMap. The ClassMap mappings probably only list properties, but that still needs a look. AddedBy stays with its own override in LaneWimPenlty, because the flag only covers the five properties after it. Deserialisation is not affected by ShouldSerialize, so incoming audit values can now bind where JsonIgnore used to drop them, and that needs checking. A test should serialise each of the four list types and check that none of the five keys appear. It should also check that a default subclass still emits all five and never emits SendsAuditColumns.